The order business logic no longer lines up with the shared enums. It uses old member names for the operation-log type, for the result state it sets after success, and for the ticket print type. Other business classes use yet other spellings for the same ideas. The project should build again. Every successful order action (cancel, status change, discount, payment, marking in use or paid, sending to Comercial, adding an order) should write its log entry and report success using the current enum values. The sale ticket should still print as a sale.

Right now every order method that logs a change calls LNBitacoras.AgregarBitacoraOperacion with ETipoBitacoraOperacion.ACTUALIZAR. That covers CancelarPedido, ActualizarEstatusPedido, ActualizarPorcDescuento, ActualizarObservaciones, ActualizarFechaHoraImpresion, ActualizarCajaPago, MarcarPedidoEnUso, PagarVenta, RegistrarPagoPedido, the add-order paths and others. The methods that return a result object set result.Info.Estado to EstadoEntidad.EXITO on success. The ticket print path builds its request with TipoImpresion set to ETipoImpresionTicket.VENTA. The neighbouring classes are no more consistent. The quotation logic uses Operacion without the accent and EstadoEntidad.OK. The return-detail logic uses Agregado and Exito. The selective-inventory logic uses Agregar and ERROR.

Each file has followed its own idea of the enum members, so the names have drifted apart. From the spellings the other classes are being moved to, I expect the definitions to have ETipoBitacoraOperacion.Operación, EstadoEntidad.Correcto and EstadoEntidad.Error, ETipoImpresionTicket.Venta and ModalidadPago.CREDITO. I still need to open those enum files and confirm this before relying on it. The fix is to point every reference at those members. I will not add aliases for the old names.

I could add ACTUALIZAR and EXITO back as extra enum members, or as duplicate values. That would compile, but it keeps two spellings for one meaning, and the drift would start again. Using the existing member names everywhere is the smaller and clearer choice. It also matches how the quotation, return-detail and inventory classes are being changed. The message text, the method-name labels and the fire-and-forget Task.Run wrappers stay exactly as they are. Only the enum member in each call changes.

One thing to weigh: every update, insert and payment in this class will now log under a single Operación type. Other classes used Agregado or Agregar for inserts, and those become Operación as well. If any report or query filters the log by operation type, or if the log stores the type by name instead of by number, older rows may not group with new ones. That still needs a look in the log layer. I will also check that the changed members keep the numeric values the database expects. Other things stay untouched: the bool still goes into Info.Mensaje, ActualizarFechaHoraImpresion logs only when the timestamp is not MinValue, and dtVenta is disposed as before.

Every other file that still uses the old spellings has to change along with this one, otherwise the build stays broken. That means the ModalidadPago.Credito comparisons in the quotation credit check and the series choice, and the ERROR states in the inventory catch blocks. A project-wide search for ACTUALIZAR, EXITO, OK, Agregado, Agregar, VENTA and Credito on these enum types should find the rest. The accented member name also means the source files must stay saved in an encoding the compiler reads correctly.

A test should pin down a few things. CancelarPedido and PagarVenta, on success, produce a log call whose type is ETipoBitacoraOperacion.Operación. The result-returning methods such as MarcarPedidoEnUso and RegistrarPagoPedido report Exito true with Info.Estado equal to EstadoEntidad.Correcto. The ticket request built for an order carries ETipoImpresionTicket.Venta. Beyond that, a clean build of the whole solution is the main check.